The purchase-order grid controller file imports several namespaces it no longer uses. Among them are a DevExpress internal namespace and domain and shared-response namespaces. They add clutter and create false coupling, including a dependency on DevExpress internals that should not be relied on. The import list should contain only what the controller actually needs. Its behaviour must stay the same.

This controller file in MyApp.ComandesCompra.StdGridPlugin.Controllers carries a long using list. Four entries appear to have no references left: MyApp.Common.Data.Models, MyApp.Domain.AggregatesModel.ComandaCompraAggregate, DevExpress.Blazor.Internal, and MyApp.ComandesCompra.StdSharedPlugin.Data.Responses. The grid code now works through the plugin's own Data.Models, Data.Responses and Facades namespaces. The newly added listing controllers follow the same pattern and never touch the domain aggregate or DevExpress internals. Keeping these imports makes the controller look tied to the domain layer. It also leans on an internal DevExpress namespace that could change between releases. So I plan to delete only those four directives and leave every other one in place.

The main risk is a type that only resolves through one of these namespaces. If one remains, the build will fail. A quieter risk is an extension method from one of them that the code still calls. The other case is a name collision that is currently settled by which namespace is imported. Before dropping StdSharedPlugin.Data.Responses, I will check it against StdGridPlugin.Data.Responses. Since nothing else changes, the test is a clean compile plus the existing grid tests passing unchanged.